The member account edit dialog does not show the member's district. The district recorded when the customer registered never appears on the form, so members cannot see that part of their profile while they edit their email or phone. The dialog should show the stored district. Saving other changes, such as a new phone number, must leave the district in the database unchanged.

When frmMemberEdit loads, it reads the customer row and fills txtEMail and txtTelphone from the EMail and Telphone columns. The District column is never read, so lblDistrict keeps whatever text the designer gave it. I'll set lblDistrict.Text from the row's District value with TypeConvert.ToString, in the same block as the other fields. That way a null district becomes an empty string rather than throwing. I'm making it a read-only label because district editing isn't being asked for. I still need to check that btnEnter_Click's update path doesn't write District from some other control and overwrite it.

I'm adding a test that runs the whole flow. It creates a fresh customer with a random name and "上海市" as district, then sets LoginInformation.LoginUserId and opens the dialog through DialogDriver. Inside the dialog it checks that lblDistrict shows "上海市". It then types a new phone number and the current password into txtValidPassword and calls btnEnter_Click. The test expects no message boxes and a DialogResult.OK. Finally it reloads the row with LoadCustomerInfo and checks that Telphone holds the new number and District is still "上海市". This pins down both the display and that a save keeps the district.